When a menu loads a chapter, for example from startOko into eyestr1, globalne's camera (kam0Mov) and centre (centerTrenutni) still point at the previous scene's objects, which are gone by then. The chapter needs them to refer to its own scene's kam0Mov and cen0.

Right now globalne fills kam0Mov and centerTrenutni once, from GameObject.Find, when the class is first set up. Play works around this only between runs. On the first run it records globalne's public static fields, storing any GameObject as an ImeObjekta name record. On later runs it restores them, looking each name up again with GameObject.Find. Nothing does that when a scene changes within a run, so after NewScene both values are dead objects.

I'd rather fix this in globalne than add scene-load hooks to Play. The plan is to turn both values into properties backed by private statics. Each property does Unity's null check and re-finds "kam0Mov" or "cen0" when its object is gone. centerTrenutni keeps a setter, so a chosen centre stays until it is destroyed and then falls back to cen0.

Properties are not returned by GetFields. The private backing fields fall outside BindingFlags.Public too. So Play no longer sees any GameObject, and ImeObjekta with its Find round-trip can go. Play then simply snapshots and restores plain values.

One thing still needs a look. The backing fields are never reset between runs, so the design relies on the previous run's objects really being destroyed.

The test should load a chapter from the menu and then assert that both values are the very same objects that GameObject.Find returns in the new scene.